Double Soul items a player has bought never take effect: starting a run does not use one from the stock. A normal run should spend one and double soul gain, but a tutorial run must not use one. The start area should also reappear at each new run.

When a run starts, the reset routine reinitialises RoleLogic, RoleControl, speed and the start scene, but nothing sets m_BuffDoubleSoul from the player's stock. Apart from code that sets the flag by hand, the buff is probably unreachable, so a stocked Double Soul is never spent. I plan to read the "ITEM_USE_DOUBLE_SOUL" count, defaulting to Common.ProfileZero, at run start. If the count is above zero and TutorialManager is not enabled, I set the buff and write back the count minus one. Otherwise the buff is cleared. The tutorial has to leave the stock alone because it is a guided run, not a real one.

SceneBuilder now hides the start object and its first road when the first road is removed. So the run start has to show them again: SetActive(true) alone would leave the first road hidden, and it needs SetFirstRoadActive(true). Tests should check three things. A tutorial run keeps the stock at 1 and leaves the buff off. A plain run drops the stock to 0 and doubles fever gain. After the first road passes, the start area is hidden, and PlayAgain restores it.